In MainWindow, several local variable names break the file's conventions. The end-of-session sign-up result is held in a PascalCase local, and the printing flag appears as both `aoVivo` and `ao_vivo`, a name that says nothing about printing. These should be renamed consistently so the code reads clearly, with no change in behaviour.

The end-of-session block keeps the result of `PedirCadastroAsync(config, antes: false, cancelamento)` in a local called `ResultadoCadastro`. A PascalCase local is easy to mistake for a property or a type, and it clashes with the camelCase locals around it, such as `emailDoFim`. I'm renaming it to `fim`, which matches `antes: false` and `emailDoFim`. I keep the surrounding uses of `.Resposta` and `.Config` as they are. Using `var` keeps the rename purely cosmetic, because the declared type doesn't change. Any later reference to the old name in this method has to be updated, so I need to check that nothing past the visible part of the block still uses it.

In the same pass, the `UsaImpressao` flag goes by `aoVivo` in `AtualizarAvisoSemPapel` and by `ao_vivo` further down. Both become `imprime`, which describes the condition they actually test. This is a rename only, so no new test is needed. The existing behaviour, the end-of-session sign-up and the out-of-paper panel, should just keep passing.